The FolderWatch widget helper names its fields inconsistently. Some carry the underscore prefix and some do not, and the field holding the folder callback is called `path`, right next to a public `Path` property. That makes the class harder to read. I want consistent, descriptive field names with no change in behaviour.

Today the class mixes two field styles. `_files`, `_at` and `_seen` use the underscore convention. `path` and `pattern` are bare, so the constructor has to write `this.pattern = pattern` to get past the parameter of the same name. `path` is also misleading. It holds a `Func<string>` that produces the folder, not a path string, and it sits beside the public `Path` property that invokes it. I'll rename these to `_folder` and `_pattern`, so they match the existing fields and the constructor parameter `folder`. That also lets me drop the `this.` qualifier. Renaming the parameters instead would push the awkwardness onto callers, so I'm leaving the public surface alone: the `Path` property, `NewCount` and the constructor signature.

The rest of the work is updating the use sites. `Path` now invokes `_folder()`, and the `EnumerateFiles` call in the rescan passes `_pattern`. The hidden-file, temp-extension and desktop.ini filters stay exactly as they are. This is purely a naming change, so there is nothing new to test. Existing behaviour should hold, especially that a missing folder yields an empty list and that files already present at construction are not counted as new.